The test for a joined player's library checks match counts but not sort order. The only check that a game both players have sorts ahead of one that only this player has lives in another test, which sets the peer's library by hand. The ordering should be checked with a real guest joining, so it is tested on the path the game actually uses.

JoinedPlayersLibraryIsComparedWithOurs currently sets up a single NES file, a.nes. A guest joins, and the test checks that PlayerMatchingGamesCount(1) is 1 and PlayersWithGame("CBF43926") is 2. Then it disconnects the guest and checks that the library is forgotten. With only one game there is nothing to order. The sort-order check sits in another test instead. That test calls SetPlayerLibrary(1, ...) directly and compares GetCrcDesyncState for alpha and beta. So it never goes through the network path that fills in a peer's library. I'll remove that block there and move the check here.

In the joined-player test I'll add a second file, b.nes, whose content differs from a.nes. The guest probably reports only CBF43926, the CRC of a.nes, so b.nes is a game only this player has. After the guest joins, I take FindGamesOfMedium("NES") as an array. I assert that the desync state of games[0] is lower than that of games[1]. This depends on the enumeration putting a.nes before b.nes, probably by file name; it is worth checking that. Adding b.nes must not change the existing counts. PlayerMatchingGamesCount(1) should stay 1 because the guest has only a.nes in common with us.